Exporting and importing log files from the main window gives the wrong result and the wrong message. Every successful export or import is logged as "Failed", and every failure is logged as "Success". A successful import also never shows up in the app, because the loaded frames are never made the current recorded data. Paths that use forward slashes are rejected outright, as if they had no file name or extension. Log messages should match what really happened, an imported file should become the working data, and both slash styles should be accepted.

The export handler takes the name from xtraSaveFileDialog3, and the import handler takes it from xtraOpenFileDialog2. Both check that name against the pattern `^(.*\\)([^\\]+)\.([^\.]+)$`, then call FileDataParser for ASC or BLF. The branches that follow are backwards. In export, `ret == true` logs "Failed to export file". In import, `buffer != null` logs "Failed to import file". Each else branch logs the matching "Success" text. A leftover comment about "context platform" changing the return flag probably explains the inversion: the flags were once flipped, and these branches were never brought back in line. I'll drop that comment, since it now misleads. I'll swap the two messages rather than negate the conditions, so that a true or non-null result reads as success, the natural reading.

On import, the buffer is checked but then thrown away. The new record dialog works from CoreController's MainBuffer, so on success I assign the returned buffer to `CoreController.Instance.DataControl.MainBuffer` before logging. I still need to check whether anything listening on MainBuffer expects a notification when it is replaced wholesale. I also need to check whether other views clear their own state when new data arrives.

The path pattern only splits on backslashes, so a path with forward slashes falls into the "no match" branch. I'll widen both the directory separator and the file-name character class to `[\\/]`. The extension group stays `[^\.]+`, so a path without a dot still fails to match, and the greedy directory group still splits at the last separator. The same fix goes into both handlers. The WidgetView, WidgetView.Controls and Utils.Menu usings look unused in this file, so I'll remove them, and I'll confirm the file still builds afterwards.

Tests should pin down four things. A true return from ExportLogFile logs "Success to export file", and false logs "Failed". A non-null import result sets MainBuffer and logs "Success to import file", while null leaves MainBuffer unchanged and logs "Failed". Both backslash and forward-slash paths match, with the extension captured correctly. A name without an extension still goes to the no-match branch.